Holding the punch button while idle makes the fighter skip past the first punch. Every frame the button is held sends another punch event, so the character lands in a later state than it should. A single held press should give exactly one punch, and a pending check should not send anything after the listener's state has been left.

Right now IdleInputListener starts a fresh WaitForInputCheck coroutine on every update in which any input is held. Each one waits bufferSeconds and then reads the input as it is at that moment. With a press held across frames, several coroutines fire the punch event one after another. The first moves Idle to Punch, and a later one then reaches Punch's own PUNCH transition. Coroutines also keep running after OnExit, so a check that is still waiting can push an event into an unrelated state.

I'll keep the buffer behaviour but store the running coroutine in a field. The listener only starts a check when that field is null, and clears it when the wait ends. I'll also add OnExit to stop any pending check. Simply ignoring events after the first would not cover the exit case. The test builds Idle → Punch → Punch2 on PUNCH with a 0.05s buffer, holds Punch for 10 frames, and asserts the state is still Punch.